Purchases and price lookups fail whenever the store gives a product's short name (for example "coinpack5" or "noads") instead of the full dotted id, or the other way round. Paid coin packs, the starter pack, the runner pack and ad removal then go ungranted, and price details come back empty. The game should recognise a product by either form of its id. Buying the ad-removal subscription should also unlock the character that comes with it, not just one of the two. Players who pay must reliably get what they bought, whichever id form the store reports.

Right now IAPManager holds each product as a full dotted string such as "com.ralletec.littlesinghamrun.coinpack5". GetSKUDetails looks the product up in skuDetails only under the exact id it is given. Grant runs one if/else-if chain of exact string comparisons against those constants and against SubscriptionManager.Instance.ProductId. If the store's listing or a purchase callback uses the bare product name, the dictionary lookup misses and no branch in Grant matches. The purchase then falls through without any reward. The chain has a second problem: it starts with the character branch, so a product that the character list grants never reaches the ad-removal grant. The ad-removal subscription is meant to give both.

My plan is to treat the last segment of the dotted id as the product's real identity. I'll add a small helper that returns the text after the final '.'. If there is no dot, LastIndexOf gives -1 and the helper returns the whole string, so short ids pass through unchanged. I'll store the constants as the short names, and SubscriptionManager's ProductId becomes "noads" to match. Every comparison in Grant then compares Key(productId) against a constant, and the subscription check compares Key against Key on both sides so that either form of ProductId matches. I could instead keep a table mapping each full id to its short id. That would mean two lists to keep in sync, though, and the store may add a prefix I haven't listed. Taking the last segment needs no table.

For GetSKUDetails I'll try the exact id first and then fall back to the key. That way, details stored under the full id keep working and details stored under the bare name are found too. The existing null guard stays ahead of both lookups, which matters because Key would throw on null. In Grant I'll turn the runner-pack branch from else-if into if, so the character branch and the store-grant chain run independently. A character product whose key is "noads" then logs as a granted character and also gets the ad-removal grant. I'll update the doc comment to say the subscription unlocks its character. One thing to watch: the matching is now by last segment only, so two store products ending in the same name would collide. "coinpack4" and "coinpack44" stay distinct because the comparison is on the whole segment, not a prefix.

Other code that compares against these ids or against SubscriptionManager.ProductId probably needs the same treatment, and I still need to check it. That includes the character list and the store buttons. The scene setup in the test harness should register products under whichever form the fake store reports.

Tests should pin several cases. Buying each pack by its full dotted id grants the same reward as buying it by its short name. GetSKUDetails finds the price when only the short name is listed. Buying the ad-removal product both unlocks its character and triggers the store's ad-removal grant. The runner pack sets RunnerPackPurchased. An unknown id grants nothing.